The workbench and the wagon chest each carry their own identical copy of the rules for moving an item between the caller's bag and a container slot. Those rules cover stacking matching resources up to the stack limit, merging same-type ammo, and swapping otherwise. They also each carry their own copy of the lookup that finds the calling player's bag. Any fix or tweak has to be made twice, and the copies can drift apart. I want one shared definition that both containers use, with in-game behaviour unchanged.

Today both WorkbenchBuildable and WagonChestBuildable have a private CallerInventorySlots that resolves Rpc.Caller through ScenePlayerRegistry.FindByOwner to the PlayerInventory's InventorySlots. Each also has a private HostMove. HostMove checks host authority and index bounds, bails on an empty source or identical references, and then does one of three things. Same-ResourceId resources are topped up to ResourceStackLimits.GetMaxStack, and the source is cleared when it empties. Same-AmmoType ammo is merged fully. Anything else is swapped. It then calls HostSyncBlob. The two copies are character-for-character the same, which is the problem.

The natural home is PlayerInventory, since the player's bag is one side of every such move. I will add two static helpers there. One returns the caller's slots for a scene. The other is a pure slot-move over two IList<InventoryItem> plus indices, and it returns whether anything changed. Authority checks and syncing stay in each buildable: the workbench calls HostSyncBlob, which encodes via WorkbenchInventoryCodec, and the chest has its own serialization. So the shared function must not know about networking. The bool return lets each HostMove skip a resync when nothing moved, matching the old early returns. I'm not folding this into the existing instance MoveItem, because that works on slot indices within one inventory, not across two lists.

Edge cases to preserve are the ones above: null lists, out-of-range indices, a null source, the same object in both slots, and a partial resource stack leaving a remainder in the source. Ammo has no cap applied, as before. A test should pin down resource stacking to the cap with the remainder left behind, ammo merging, swapping of mismatched items, and false on every rejected input.